The forum tests leave two admin features untested. One is generating a reference tag for a forum from the community admin pages. The other is deleting a topic through the forum task list. Today a board can be created, renamed and searched in the tests, but nothing confirms that the reference generator produces a forum embed tag with the requested count, or that an administrator can tick a topic, confirm, and have it vanish. Regressions in either would go unnoticed. Extend the existing forum tests to cover both paths.

The board test creates a forum, renames it through ModifyCommunity.aspx and checks that the new title shows on the menu. The search test has a member post a topic, then checks that QueryTopic.aspx finds it by keyword and misses it with an unrelated keyword. It only asserts that NewTopic returns a positive id and throws the id away. Both scenarios already hold the state the two admin features need, so extending them is cheaper than new fixtures.

For the reference generator I post to ReferenceCommunity.aspx in Generate mode, with radioCommunityItem set to the forum id and textTopN set to 5. I then assert the output contains a tag of the form "[%f{forum}(5|1)". The 5 should echo textTopN. The trailing 1 is a mode whose meaning I'd confirm in the page code. For deletion I keep the topic id and, as admin, post checkDelete and hiddenDeleteItems to TaskList.aspx in Confirm mode. The confirm page hands back a hidden delete list, which I pull out with a regex before posting to Delete mode. Hardcoding that list would make the test depend on page internals.

The regex matches HTML-encoded single quotes around the value attribute, so it depends on how the page renders. If the match fails, the Delete post gets an empty list. That should still fail the final DoesNotContain check rather than pass silently, which is what I want. The test needs Regex imported and an existing TaskList helper; both still need checking.